When a scene has no "ImageLoading" object, creating an offline room from the level panel throws a null reference instead of going ahead. The room should still be created without the loading image. Reopening the level panel should also not leave the team roster list holding destroyed entries.

The room-creation path looks up the loading image with GameObject.Find("ImageLoading").gameObject. When nothing by that name is active, Find returns null. Reading .gameObject on that null throws before execution reaches the null check that follows, so the guard never helps. Find already returns a GameObject, so the .gameObject access adds nothing. I'll drop it and let the existing null check do its job. When the image is present, the code still turns on its first child as before. A test should open a level with ImageLoading deactivated, create the offline room and check that the in-game name text shows the player's name.

While in this class, OnEnable destroys each roster entry in m_listplayer but never empties the list. Every reopen leaves dead references behind, and the list grows alongside the new entries. I'll clear it right after the destroy loop, inside the same guard, and update the summary comment to match.